Today the player host only launches the scene, prints one screen and exits. Nobody can actually play: there is no way to press Start, pick a level or skin, turn the ball, pause, or let time pass. Tests can only check the start screen. I want the host to read typed commands line by line, act on them as a player would (clicks, a drag, Escape, waiting some seconds, quitting), and print the screen after each one. It should stop when input ends or the game quits. Whole runs must be scriptable and checkable from start to game over.

Right now `Main` calls `Launch`, prints `Screen()` once and calls `Application.Quit()`. `Launch` resets the engine, builds the scene and runs a single frame of `Step`. Nothing feeds input into the engine, so the game never leaves the start screen. What is missing is a way to turn text into the things the game listens for: button `onClick`, toggle `onValueChanged`, `Input.mouseX` with `Input.dragged`, and `Input.key`, followed by frames.

I'll add a public `Run(string line)` that handles one command, runs its frames and returns whether the program is still going. `Main` loops on `Console.ReadLine` and prints the screen after each command. Making `Run` public lets the test helpers drive it directly and capture its output, instead of piping stdin. A "click" finds an active object whose full path ends with "/" plus the argument and that has a Button or Toggle. The leading slash means "7" cannot match "17", and "3/buy" picks one skin's buy button. I build the path by walking `transform.parent`. Filtering on `activeInHierarchy` skips hidden panels that have buttons with the same name. A toggle is flipped and its event invoked by hand, because setting `isOn` probably does not fire the listener here. "drag" sets the mouse x and marks the tube as dragged, since turning the tube is what the drag does. "escape" sets the key. "quit" calls `Application.Quit`, and `Run` returns `!Application.quit`.

For "wait", I run `Math.Round(seconds / Step)` frames in total. The loop starts at 1 because the shared frame after the switch is the last one. So "wait 0" still runs one frame, which I accept. Unknown commands and missing buttons print a message ("commands: …" or "no button X"), return true and skip the frame. A typo then changes nothing in the game state.

The screen prints `Math.Round(position.z)` as a double. Near zero this can probably come out as "-0", and the tests will parse z values as integers with an optional minus sign. Casting to int in both the ring lines and `Place` keeps the text plain integers. This only works if the scene side is wired up: the tube needs its `controlball`, each ball its `ballsc` trigger handler, and each ring its `finish`. Those have to be added to `Scene.Build` alongside this.

Tests should pin down several things. "click Start" should hide the start screen and show five rings at z 24, 49, 74, 99 and 124. "drag 10" should do nothing on the start screen and turn the ball from 270° to 281° during a run. Waiting without steering should end in the break, then the ad, then "over: SCORE 0 BEST 0 [Replay]". Steering through gaps should raise the score, and the speed-up should change `timeSpawn`.